The main window's startup and helper code carries a lot of noise that hides what it does. Settings loading builds a default settings object only to throw it away, and every caller has to cast the result of ApplicationSettings.Load back to its own type. That includes the settings tests. There are also leftover casts, throwaway temporaries, a pointless string.Format and an unused lookup of the Edit menu by position that breaks if the menu order changes. I want this tidied so it reads plainly, with no change in behaviour and the existing settings tests still passing.

Right now the window constructor assigns Settings twice. First it creates a fresh ApplicationSettings, then it overwrites it straight away with the result of ApplicationSettings.Load. A comment admits the first instance is always replaced. The only reason for the cast in that second line is that Load is declared to return object, even though it only ever deserializes an ApplicationSettings. The settings tests repeat the same cast at every call. The root issue is Load's signature, so I fix it there. Load should return ApplicationSettings, with the cast moved to the one place the XmlSerializer result is produced. The caller then reduces to a single assignment, and the wasted default instance goes away.

I prefer changing Load over adding a generic helper or a separate typed wrapper around it. There is exactly one concrete type involved, and a second entry point would leave two ways to load settings. Load keeps its catch for IOException and InvalidOperationException, so a missing or malformed file still takes the same fallback path. Only the static type of the result changes, and every existing caller compiles once its now-redundant cast is dropped.

In the Loaded handler, a local named editMenu takes mainMenu.Items[2] and casts it to MenuItem, with a comment saying the Edit menu must stay at index 2. Nothing reads that local. It only makes startup fragile: reordering the menu, or putting a separator at that slot, would throw on an object that is never used. I delete the lookup and its comment. The (IMainWindow)this cast passed to the ApplicationViewModel constructor also looks redundant, since the window is probably already an IMainWindow. I drop it and let the compiler confirm the conversion is implicit.

Several smaller things go the same way. In the colour helper, each channel of System.Windows.Media.Color is a byte. Adding two bytes already yields an int, so the (int) wrappers around c1.R + c2.R and the others change nothing. In the canvas sizing code, the (double) casts on minSize and maxSize can go. The inner expression is an integer division result, and Math.Min/Math.Max then picks an overload from the operand types. Because every value involved is a whole number, the clamp and the assigned width and height stay numerically the same whichever overload is chosen. I still want to glance at how minSize, maxSize and snapSize are declared to be sure of that. Elsewhere, the all-files filter goes through string.Format with no arguments, which can just be a literal. CreatePlug and the export handler each store a value in a temporary only to use it once.

The edge case I care about is the settings fallback. When the file is absent or is not valid XML, Load must still hand back usable defaults rather than null, because the constructor uses Settings immediately after, and the Loaded handler reads Settings.SnapEnabled. The typed return does not alter that path, but it is the part most likely to surprise someone.

The existing tests already pin down what matters, and they only need their casts removed. The first checks that with no file, Load returns an object whose ProgramVersion differs from the assembly version, whose recent files list is empty, and whose window size is positive, and that with "not xml" in settings.xml the recent files list is still empty. The second checks that placement, window state, snap state and recent files survive a Save and Load round trip. If both still pass with the typed return, the refactor has not changed what gets loaded.